The DAQ 2500xGII CSV export writes each signal's channel and input together in one "Channel N Input M" cell, and it has no row for the module's user name. ConvertForm's merge expects separate rows for user name, serial, channel and input before the signal names. Other modules, such as the Legato, are moving to that layout too. The DAQ export should match it so its files merge correctly, and its test should check the new header.

Today the DAQ header writer builds a serial row, a combined "Channel X Input Y" row and a names row, one cell per signal. In the CSV test's numbering, that puts the combined row at lines[5], the names at lines[6], and data from line 7 onward. The merge probably reads fixed rows, so the combined cell and the missing user-name row break alignment with the other modules. I'll build four rows per signal instead: db.UserName, db.SerialString, "Channel N" and "Input M". After them come the names. I'm not putting the channel and input into one wider row, because the merge reads them as separate rows between serial and names.

The test, as numbered, shows the header growing by two rows. It should pin the serial row at lines[5] (DQ0081 repeated per signal), channel at lines[6], input at lines[7] and names at lines[8], with data read from Skip(9). Channel 3 appears twice, for inputs 0 and 1, so I'll check that case is kept. Data rows now end with a separator, and the row dictionary keys on r[0], so the trailing empty cell should not affect lookups.